The postal-style barcode renderer in this file still paints its background and bars through the graphics object's FillRectangle call, while the other barcode renderer in the same namespace now goes through a different fill call. The two renderers should fill rectangles the same way. The background should also be placed at the same vertical origin, SortComponent, that the other renderer uses. Bar geometry and colours must not change, so existing output stays stable apart from the background's vertical placement.

Today this renderer calls logID.FillRectangle in six places. The first paints the optional background at (left, top, actualWidth, actualHeight) when backgroundColor is non-null. The other five, inside the bar loop, paint one rectangle per module based on symbol.BarWidths[i]. A value of 1 draws the lower half. A value of 2 draws the full height. A value of 3 draws the upper 0.625 of the height. A value of 0 draws a 0.25-high band starting at 0.375 of the height. A value of 6 draws a 0.625-high band starting at 0.375 of the height. Any other value draws nothing. Every bar is inset by barWidthReduction / 2 and narrowed by barWidthReduction. The other barcode renderer already fills through logID.BuildNode and anchors its background at SortComponent, so I am moving this file onto the same call. Giving the two renderers two separate entry points would be the alternative, and it would leave them drifting apart.

The swap is mechanical. I keep every coordinate expression, the module advance and barColor exactly as they are. The one deliberate difference is the background's y, which becomes SortComponent rather than top. I still need to check that SortComponent holds the intended top edge here, and that no other FillRectangle callers remain in the project. A test should record the rectangle calls for a symbol containing each of the values 0, 1, 2, 3 and 6, plus one unlisted value. It should assert the exact bar geometry and the background's origin.